Overwriting an existing preset saves the new values but does not make that preset the selected one afterwards, so the UI does not reflect what was just saved. Loading a preset that lacks entries for some settings (for example, one saved before those settings existed) also goes wrong. Saving over a preset should leave it selected, and loading any preset should apply what it has and leave its missing settings alone, without errors.

In the overwrite path, the code copies the banned roles, calls SavePreset on Presets[savedName] and refreshes the row through AssignPresetId. Nothing marks that preset as selected, so after an overwrite the selection still points at whatever it was before. The fix is to call SetSelectedPreset(savedName) right after SavePreset, so the selection follows the save. I should check that SetSelectedPreset does not itself reload the preset in a way that clobbers unsaved overrides, but since the preset was just written from the current settings, reapplying it should be harmless.

In the apply loop, each toggle, dropdown and slider branch only guards the override write-back with a PresetOptions.ContainsKey check. The code that follows probably reads preset.PresetOptions[name] to set the control's value, and for a preset missing that key this likely throws or applies a wrong value. I could add the same guard around the later read, but a simple early continue at the top of each branch is clearer. If the preset does not know a setting, that control keeps its current value and the override is not written into the preset either. The inner ContainsKey check then becomes redundant, but leaving it is harmless.

A test should overwrite a preset and assert it becomes the selected one. A second test should apply a preset missing one toggle, one dropdown and one slider key, then assert there is no exception, those controls are unchanged, and the keys the preset does have are applied.